The metadata repository is hard to work with. The class runs to well over a thousand lines in one file, and its nested web caching strategy is buried inside it, so it cannot be split up or extended from separate files. Callers of CreateForWeb, CreateForInternalServices and the constructor must also build an explicit processor array, even when they want no processors or only one. I want the class to be splittable across files and the factories to accept processors inline.

MetaDataRepository is an internal class that implements IMetaDataRegistry and IMetaDataRepository. It nests a private WebCachingStrategy that implements IMetaDataCachingStrategy. Everything lives in one large file. The constructor and both static factories take a plain IMetaDataProcessor[] filterChain. Every caller therefore has to allocate an array, which is clumsy when the chain is empty or has a single filter.

I'll mark MetaDataRepository partial so its members can move into separate source files. I'll also mark the nested WebCachingStrategy partial, because a nested type can only be spread across files if both it and its outer class are partial. Other parts must sit in the same namespace, inside a partial MetaDataRepository, with matching accessibility. Some members will probably move into those other files. A partial split keeps the type identity and its private access intact, which extracting separate classes would not. I'll make filterChain a params parameter on the constructor and both factories. It is already the last parameter in each, so existing callers that pass arrays keep compiling, and CreateForWeb() with no arguments becomes legal. CreateForInternalServices still takes the int expiration first, so there is no overload ambiguity.

One edge case needs care. With params, a call with no processors gets an empty array, not null, but an explicit null still arrives as null. The constructor already throws ArgumentNullException for dataStrategy and cachingStrategy, and I need to check how it treats a null or empty filterChain. Tests should cover three calls: CreateForWeb() with no processors, a single processor passed inline, and the existing array form. Each should give a working repository whose chain holds exactly the processors supplied.